The FwSphere constructors guard their setup with a local boolean called `flag`. That name says nothing about what it tracks, so a reader has to work out that it marks successful construction and controls whether the base object gets disposed on failure. Rename it so the intent is obvious, with no change in behaviour.

Each of the three FwSphere constructors shown here follows the same pattern: the copy constructor, the one taking an OdDAIObjectId pointer, and the one taking a position and radius. Each sets a local to false, sets GeometryType and any radius inside a try, then sets the local to true as the last statement. A finally block calls base.Dispose(true) if the local is still false, so a half-built object doesn't leak whatever the base class holds. The logic is fine, but `flag` hides it. Renaming it to `constructed` makes the finally condition read as "if not constructed, dispose".

I'm keeping the try/finally shape rather than switching to a catch-and-rethrow. That way the behaviour stays identical, and it probably stays consistent with sibling primitive classes that likely use the same idiom and may get the same rename. It's a pure rename. No test should see any difference, and existing construction and dispose tests should pass unchanged.